FindByPK and FindByPK1 apply extraWhere after the projection. A caller's extra filter therefore fails or misbehaves when it names an entity column the projection does not keep. The filter should be able to reference any entity member, whatever projection is passed, consistently across all generated DBM classes.

Right now both methods start from findByPK(dc, Cd_AR, Cd_CF). When a projection is given they wrap it in Select("new(...)"), and only afterwards call Where(extraWhere). Dynamic LINQ then parses the filter against the anonymous projected type. So a filter on a column outside the projection list fails to resolve. The practical effect is that callers have to repeat filter columns in the projection just to filter on them. The fix is to apply Where before Select, so the predicate is always parsed against the entity. I prefer this to telling callers to include the filtered members, because that leaks into result shapes.

With a null projection nothing changes, and with a null extraWhere nothing changes either. A filter that already names only projected members should still resolve, since those are entity members too. The same reordering belongs in every sibling DBM class with the FindByPK/FindByPK1 pair. Any comments describing the old order need updating. A test should pass a projection that omits a column, filter on that column, and check both the object result and the reader.